Several logging calls in the error handlers wrap a formatted message in a second, redundant String.Format call. The output is the same, but the code is confusing and fragile: if a formatted value ever contained braces, the outer format would throw or garble the log line. The redundant wrapping should go, and the log text should stay as it is.

In the two catch blocks, one for the Baseline exception bex and one for the general ex, the "Function incorrectly finished at {0:dd-MM-yyyy HH:mm:ss}" line is built by String.Format and then passed through String.Format again, with no arguments. The inner call already produces the final string. The outer call parses that string as a format pattern a second time. Today that is harmless, because the formatted date contains no braces. It is still pointless work and a trap if the pattern or its values change. Similar double-formatting probably exists in other handlers across the project, so I want to clean those up the same way.

The fix is to drop the outer call and keep the inner one with its pattern and DateTime.Now argument unchanged. I prefer this to dropping the inner call, because the inner call is the one that actually formats the date. The EnumLogType.Error target, the message text, and the FinishFunctionLogger sequence stay the same. A test should check that the logged message still matches the dd-MM-yyyy HH:mm:ss timestamp format.